The main-menu settings cheat test fakes ownership by writing a skin flag straight into save data, so it never checks that something obtained through a real paid purchase is undone by "UnPurchaseEverything". The test should own an item through the normal paid-purchase path and prove the reset removes it.

Right now the test boots, sets a high score, marks GoldBlaster as owned with Creeps1FileIO.SetSkinOwned, and buys CookiePack1 and LevelPack5 through BuyPaid. After the unpurchase cheat it only asserts that the skin flag is false. Because that flag was poked directly, the assertion says nothing about whether a bought item is reverted, and it never confirms the item was owned to begin with. The shop tests are moving the same way, replacing direct FileIO seeding with real buy taps, so this test should stop depending on FileIO setters too.

I will buy the CookieGrabber SKU with the existing BuyPaid helper instead of adding a shop-UI flow for a skin. It is a paid purchase that sets a permanent upgrade, readable through GetUpgradeOwned(PermUpgradeType.CookieGrabber). The test should check that the upgrade is owned after CheatEraseScores, showing that erasing scores leaves purchases alone. It should then check that the upgrade is no longer owned after UnPurchaseEverything.